Editing vocabulary entries in the database grid does not work properly under Mono. A user can type into a cell, but the typed value never reaches the data, and rows added at the bottom of the grid are not set up as new entries. When the user moves off an edited row, it is not saved the way it is on .NET. The grid should behave the same under Mono as on Windows: edited values are kept, new rows are created, and finished rows are saved.

Today dgvVoc runs in virtual mode. It relies on CellValuePushed to take an edited value, NewRowNeeded to create a new entry, and RowValidated to save a finished row. The only Mono workaround is in CellEndEdit. There it pushes dgvVoc(e.ColumnIndex, e.RowIndex).Value by hand and then calls dgvVoc_RowValidated at once. That is wrong in two ways. First, it saves the row after every cell edit, not when the user leaves the row. Second, it never deals with new rows, because Mono raises UserAddedRow where NewRowNeeded is expected. Reading the cell's Value after the edit ends may also not give the typed text, since Mono keeps the edited value in the cell and does not push it.

I will drop the CellEndEdit handler and spread the workaround over three events. In CellValidating, when running under Mono and the current cell is still in edit mode, I forward e.FormattedValue to dgvVoc_CellValuePushed. That is the text the user actually typed, caught before the edit is committed. The IsCurrentCellInEditMode guard stops ordinary navigation, which also raises CellValidating, from pushing stale values. UserAddedRow forwards to dgvVoc_NewRowNeeded. This assumes NewRowNeeded only uses the DataGridViewRowEventArgs it receives, which I still need to check. RowLeave forwards to dgvVoc_RowValidated, so saving happens once per row, when the user leaves it. On Mono, RowLeave comes after the edit has been pushed.

Every branch is gated on clsMonoProblem.IsRunningInMono(), so .NET behaviour stays the same. Tests under Mono should check four things: editing a cell and moving to another cell in the same row keeps the value; adding a row at the bottom creates an entry; leaving a row saves it exactly once; merely moving through cells without editing changes nothing.